The inline comments next to the `List_Slope` checks label the item as 勾配 (gradient), but in this app that list item stands for 法長 (slope length). The mislabel misleads anyone reading or maintaining the form-control mapping, so the comments should name what the item really represents.

In two places the code compares an item against `FormControl.RecordResource.List_Slope`. One branch returns `RecordModuleData.FormCtrlType.Slope`. The other returns `FormCtrlUserType.TwoPoints`. Both carry the comment 勾配. The item is probably used for the slope length along a face, which is measured between two points, and that fits the `TwoPoints` mapping. Calling it "gradient" suggests a ratio or angle, which is wrong and could lead someone to change the mapping by mistake.

I'm only correcting the two comments to 法長. I won't rename `List_Slope` or the `Slope` enum member, because that would touch resources and other files for a naming issue that a comment fixes. Behaviour doesn't change at all, so there is nothing for a test to pin down. It is still worth checking whether the resource string shown to users for `List_Slope` uses the same term, and whether other comments elsewhere repeat 勾配 for this item.